The view factory finds a registered view only when the view model's own type is registered. A view registered for a view-model interface, such as IProgressViewModel, is ignored for the concrete classes that implement it. Those view models should get the view registered for their interface.

Right now the lookup in the view factory checks _viewModelToView only for the exact viewModelType. Any miss falls through to convention naming. A registration keyed by an interface, like IProgressViewModel → ProgressView or ITextListItemEditor → StringTraitDataView, never matches a concrete class such as ProgressViewModel or StringTraitDataEditor. Those classes then get whatever view the naming convention finds. To fix this, I try the exact type first and then fall back to the first of viewModelType.GetInterfaces() that is a key in the dictionary. The exact type must still win. Once an interface matches, the code follows the same registered branch as before. The view name still comes from result.Name, so caching is unchanged.

There is one edge case. If a class implements two registered interfaces, FirstOrDefault takes whichever GetInterfaces returns first. That order is not guaranteed, so ambiguous registrations are probably best avoided. Base classes are not searched, only interfaces. I need System.Linq for this. A test should register the interfaces with plain IView classes and check that each implementing view model resolves to the registered view rather than one found by name.